Pressing "set group" or "set scene" for a device crashes the configuration tool with a null reference when the cache holds no device for the current channel and address. The device config action already handles this case by doing nothing. Group and scene should behave the same way: when no device is cached, leave the cache alone and send nothing to the gateway.

Today SetDeviceGroup calls CommonMethod.ViewModelUpdateCacheModel(this) first, then looks up CommonCacheMethod.DeviceInfo(Channel, DeviceAddress) and reads viewModel.EcgAddress without checking it. A missing cache entry therefore throws, and the edits may already have been copied. SetDeviceScene assigns deviceInfoView.Scenes with no check at all. SetDeviceConfig is described as already checking for null, so I'll copy that pattern. In SetDeviceGroup I'll move the lookup ahead of the cache update and return early on null, so the cache is untouched when there is nothing to send. In SetDeviceScene I'll return before touching Scenes. The scene order stays the same: attach scenes, then update the cache. A null Groups collection can still throw in Groups.ToList(). That is a separate problem, and I'll drop the old comment that mentions it rather than claim it is handled.

Returning silently is consistent with SetDeviceConfig. Showing a message would be a UI decision that belongs elsewhere. Tests should cover an uncached channel and address. They should check that neither command throws, that sendGroupManage and the scene sender get no calls, and that the cache is unchanged. A cached device should still send as before.